The pending requirements letter report breaks as soon as the user interacts with the report viewer after the first load, for example by paging, refreshing or exporting. The subreports come back empty or fail, because the policy parameters posted to the page are gone on later requests. The report should keep rendering its subreports correctly for the whole session on the page. Separately, choosing a branch has no effect when the item number is posted empty rather than "0". In that case the letter should be limited to the chosen branch, just as it is when the item number is "0".

When the page loads, it reads IC, OrgId, MasterRef, AppId, Branch, ItemNo and EndorsementNo from Request.Form. It builds the branch query and the main data sources, then calls ObtaRa.PrepareReport. The SubreportProcessing handler is attached only inside that same block. The surrounding condition is probably a not-IsPostBack guard. The subreport callback goes through GetData(string BranchName), and that method reads all the same values from Request.Form again.

That works on the first request, when the calling page posts these fields. The ReportViewer, though, makes its own postbacks for paging, refresh and export. On those requests the block that reads the form does not run, so the handler is never attached and the subreports have no data source. Even if it were attached, Request.Form["IC"] and the others would probably be null, and calling ToString() on them throws. Both problems have to be fixed together, or fixing one just exposes the other.

For the handler, I am moving the subscription to SubreportProcessing out of the conditional block so it runs on every request. Event subscriptions on LocalReport do not persist across requests, so this is the correct place for it. For the values, I am saving IC, OrgId, MasterRef, ItemNo and EndorsementNo into ViewState when they are first read from the form. GetData(string) will then read them from ViewState. I am choosing ViewState over Session because the values belong to this one page instance. Two tabs showing different policies then will not overwrite each other, and nothing is left behind after the page is gone. I am also dropping the reads of AppId and Branch in GetData(string). From what I can see, the rest of that method does not use them, and without the reads I don't have to persist them. I still need to check the remainder of the method to confirm this. If either is used there, it has to go into ViewState too.

Timing matters here. ViewState is restored before Page_Load, and subreport processing happens at render time, after the load. So on a postback, the values saved during the first request are available when GetData runs. If ViewState were ever turned off for this page, the ViewState lookups would return null and throw. That is worth keeping in mind, but I don't expect to change it.

The branch filter currently adds the BUS_UNIT_CODE condition only when ItemNo equals "0". Callers that send an empty ItemNo fall through, and the letter covers every branch even though one was chosen. I am widening the check so that an empty ItemNo counts the same as "0". The Branch checks for "0" and empty stay as they are.

A test should load the report with a real policy and check that the subreports render. Then it should page forward, refresh and export, and check that the subreports still contain the same policy's data with no exception. Another test should post a specific Branch with ItemNo set to "0" and with ItemNo empty. Both should produce only that branch's rows. A non-empty, non-zero ItemNo should still skip the branch filter.